The tests cannot yet exercise the Access data source or the client fiches against a real database. They only know how to answer modal dialogs. I want each test to start on its own fresh database, built from the shipped GESTION_COMMERCIALE.sql schema and selected as the Access source the way the connection screen does it. I also want a reliable way to simulate typing into a data-bound field. Without this, saving, editing and deleting clients, contacts and list values cannot be checked, and regressions such as unsaved entries under Mono go unnoticed.

Today the helper module holds only the timer-based helper that finds a dialog opened by ShowDialog and answers it. Nothing gives a test a database, so the Composant layer and the fiches in MainForm cannot be driven end to end. I will add a helper that builds a new database file with a unique name in the temp folder. It reads GESTION_COMMERCIALE.sql from the application base directory and runs the whole script in one command on a Mono.Data.Sqlite connection. The caller chooses the file extension. A second helper uses ".mdb" and then writes type_source_donnee = "ACCESS" and a Jet ChaineConnexion pointing at that file, the same way FConnexion does. It returns the path so tests can seed or query the same file directly with SQLite. The Access layer probably ends up reading that file through the connection string, but I still need to check how AccesPhysique_Access opens it.

Building from the shipped script rather than from a checked-in database file keeps the tests tied to the schema users actually get. A GUID name gives every test class instance its own file. One limit: the settings are global. Tests that use them must share the "Fenetres" collection so they do not run at the same time. The .sql file also has to be copied to the test output folder. The temp files are never deleted, which I accept for now.

For typing, setting Text alone is not enough under Mono: the value only reaches the row when the binding writes it. So the typing helper sets Text and then calls WriteValue on the control's "Text" binding, which is what leaving the field does. The new tests should confirm that a client is inserted, modified and deleted, that a concurrent delete raises DBConcurrencyException, that contacts attach to their client, and that a value entered in the fiche reaches the database.